The time-slot edit dialog and the "save as new calendar" dialog are only hidden when cancelled or saved, so reopening them shows leftover values from the last use. Each opening should start clean, so that stale entries are not saved by mistake.

Today both Button2_Click handlers, and the end of the save path in Modificar_tramo_horario, call Me.Hide(). Calendario_Laboral does the same with Guardar_como_Nuevo_Calendario.Hide() after its inserts. The comments say it plainly: hiding keeps the instance and its field values for the next time it is shown. That reuse is the cause. These are probably default form instances, and a hidden one survives with its text boxes still filled. I switch every one of these calls to Close(). A closed default instance should probably be disposed, so the next reference builds a fresh form. That is simpler than clearing each field by hand on show, which would have to track every control.

The comments that describe hiding need rewording so they stop claiming values are kept. In Calendario_Laboral the Close sits inside the Try, so a failed insert still skips it and leaves the dialog open. I keep that. I still need to check whether any caller reads fields from either form after it goes away, because closing would lose them. Tests should check three things: reopening after cancel or save shows empty fields, a successful save closes the form, and a failing insert leaves it visible.